The folder-rights, storage-kind, staging and review-store types have been renamed to the Sila prefix. The archive center form still refers to the old Velrato name for the Manage folder right, so it falls out of step with the rest. Bring it in line so the project builds against the renamed types.

When a folder node is selected in FrmArchiveCenter, the handler rebuilds currentFilter, resets the page, and sets FolderAccess.Available. It is true only for a positive FolderID on which store.HasFolderRight grants the Manage right. That check names the rights enum as VelratoArchiveFolderRights. Other files now pass SilaArchiveFolderRights to ReadFile and elsewhere, so the enum type probably is SilaArchiveFolderRights now. Keeping the old name here would fail to compile, or would mix two types if any of the old one is left.

I am only changing the enum reference. The logic stays the same: the FolderID > 0 short-circuit and the NewFolder visibility fallback to store.CanCreateRoot(). I am keeping VelratoArchiveSearchRequest and the store class name, because the other files still use the Velrato prefix for those. I should still search the rest of this form for other Velrato-prefixed rights, storage or staging references. A test should confirm that selecting a folder with and without Manage toggles FolderAccess.Available as it did before.